The parameter read/write and serial receive code in this class has accumulated redundant constructs that make it harder to read and review. There are local variables that only copy another value once, a string converted to a string, boolean comparisons against true, casts of values that already have the target type, and a ternary that returns true or false from a condition. I want these tidied up so the logic is easier to follow. Nothing observable should change: the frames sent, the reply parsing, the events raised and ConvertToBool's results must all stay exactly the same.

The read path builds its request by copying the `address` argument into `strAddress` and appending that copy. The write path does the same with `m_sAddress`. Neither copy is used for anything else, so both can go and the builder can take the original value directly. In the reply check, `strAddressFound` is compared with `System.Convert.ToString(m_sAddress)`. Since `m_sAddress` is assigned straight into a string elsewhere, it is probably already a string, and `Convert.ToString` of a string returns the same value. Comparing against `m_sAddress` directly gives the same `CompareTo` result, including when it is null.

The remaining items are just as mechanical. `a.Contains("\r") == true` becomes a plain `Contains` call. In the ChamberTemp and InletTemp cases, the `(int)` cast on `System.Convert.ToInt32(strValue)` does nothing because the call already returns int, so the boxed value in the object array has the same type and value. `ConvertToBool` wraps `strData.CompareTo("111111") == 0` in a ternary that maps true to true and false to false, so returning the comparison itself is the same. I'm deliberately not touching anything beyond these redundancies. I'm leaving alone the reply-matching rule that the comment describes (it compares against `m_sAddress` rather than the address argument), the CR truncation, and the length and checksum handling. This pass is meant to be free of behavior change. Whether the reply should be matched against the argument is a separate question worth raising on its own.

I considered going further, for example dropping the other single-use locals such as `strLength` and `strCommand`, or replacing `CompareTo(...) == 0` with `==` or `string.Equals`. `CompareTo` is culture-sensitive while `==` is ordinal. For these digit strings the results are probably identical, but that would be a semantic shift rather than pure cleanup, so I'm keeping `CompareTo`. The named locals for length and command also document the frame layout through their comments, so they stay.

Nothing outside these methods needs to change, and the signatures are untouched. A test should check that the request string built for a read and for a write is byte-identical for a given address and parameter number. It should also check that a reply with a matching address and command "10" is still accepted while other replies are rejected, and that the temperature events still receive an int. Finally, `ConvertToBool` should return true for "111111" and false for other strings such as "000000" or an empty string.